When a book's text ends with a word that carries a bold, italic, underline or centre marker, that last word is not formatted. Its raw marker text, such as "<B>" or "</center>", shows on the page, and an opening marker on that word does not style it. Every other word in the text handles these markers correctly, so only the very end of a book or passage goes wrong. This shows up in converted HTML and other formats, where closing tags often come last. The final word should be styled and cleaned exactly as the words before it are.

The word-splitting function in clsLex walks the text one separator at a time. For each word it builds a clsWord, sets HasSpace, and then runs an inline block that reads the style markers. Opening tags (<B>, <I>, <U>, <center>) are ORed into that word's Style or set Centered, and are removed from strTemp. The word's state is then copied into cf and blnCentered. Closing tags change only that carried state, so a word ending in </B> is still bold. After the loop, whatever follows the last separator becomes the final word. It gets the carried cf and blnCentered and is added as it is, and the marker block never runs on it.

That is the cause. If the last word is "end.</B>" or "<center>Title", the tag text stays in cWord.Word and is laid out literally. An opening tag on that word also never reaches its Style or Centered. Converted books hit this often. The HTML conversion turns tags into these markers, and a closing tag is very often the last thing in the file. Plain and PalmDOC books can end the same way.

I could paste the same marker block a second time after the loop, but two copies of about fifty lines would drift apart the first time someone changes one of them. Instead I move the block unchanged into a private Sub, ReadMarkers, and call it from both places. strTemp, cf and blnCentered must be ByRef, because the block rewrites the text and updates the carried state, and the caller relies on both. cWord can be ByVal, since clsWord is a class and the block only sets its properties. Keeping the body the same means the in-loop words behave exactly as they do now. That includes the rule that only an opening tag styles the current word.

For the final word, the call has to come after cWord.Style = cf and cWord.Centered = blnCentered, and before cWord.Word = strTemp. That order lets the word start from the carried style, gain any opening tags, and store the cleaned text. ReadMarkers also updates cf and blnCentered there, even though no word follows. That does no harm because they are local and unused afterwards. Empty input still yields one empty word: with no "<" or ">" the block does nothing, and the word is added as before. The same goes for any final word without markers. I will update the comment above the final word so it says the word's own markers are read.

Nothing else in this file needs to change. The HTML converter is also being changed to put a blank line after </center>, so centred headings end their paragraph. That is likely to put a closing marker at the end of a paragraph or of the whole text more often, which makes this fix matter more.

A test should load a book whose text ends with a marked word and check two things. First, the flattened laid-out text contains no "<B>", "</B>", "<center>" or "</center>". Second, the style listing shows the last word as Bold, or as Centered, as it should be. A second case should end on an opening tag such as "<I>last", to prove the final word itself takes the style. Existing cases with markers in the middle of the text should still give the same word styles, since those words go through the same logic as before.